The text view of the game, which headless tests read through "show", does not say where the tutorial arrow is pointing. A test cannot tell whether a tutorial step is directing the player to the right button or board tile, so the steps of the tutorial cannot be checked. When an arrow is visible, the view should say what it points at, by button name or by tile coordinates.

The view already lists the open dialog and, when the grid exists, draws the board. It never mentions TutorialArrow objects. So a test such as "step 2 points at shieldButton" has nothing to match against. I plan to loop over the active objects that carry a TutorialArrow with canPoint set, and print an "arrow: points at …" line for each. The arrow hangs 130 units above its target and bobs by 50, so I shift its position down by 130 and then take the nearest candidate. The candidates are the objects that pass Tappable, plus every tile of the 10x10 grid, named "tile x y". Choosing the nearest handles the bobbing without needing to know the exact offset of each animation frame. Tiles are only added when the grid exists, and FirstOrDefault covers the case where there are no candidates at all.

Nearest-match only works if the buttons are where they would be on screen. The scene builder therefore has to lay out the UIController's HUD: the restart button at the top, and the action buttons and the dash button along the bottom. Tests should check that the arrow is visible early in the tutorial, that the step-2 arrow names shieldButton, and that tapping any other button leaves the step unchanged.